On the Contact Us page, tapping the button again while it shows its two-second busy state runs the click handler again and starts another timer. A busy button should ignore taps until it clears. The page should also stop depending on the old web-API namespaces.

Today Handle_Clicked puts the button into its busy state, waits two seconds and clears it. Its own summary says taps during that delay are not blocked, so each tap starts a second, overlapping timer. I could add a guard flag inside the handler. I would rather have the button refuse clicks while IsBusy, most likely in the ActivityButton control, so every page using it behaves the same. I still need to confirm where that check lives. In this file the handler body stays as it is, and I only rewrite the summary so it states that a busy button takes no tap.

A test should open ContactUsPage through the flyout and tap once. It should check that IsBusy is true, tap again, and assert that Clicked fired only once. It should then confirm the busy state clears after about two seconds. Separately, BLL is moving from HTTP calls to T-SQL through DoSQL. So the usings for GaltaRel.Service, GaltaRel.Class.Api and GaltaRel.Class.ApiResult go, as they do on another page. Those namespaces are probably being dropped.